The drone controller has verbose code in two places. The altitude/position calculation goes through throwaway temporaries, and the velocity cap rebuilds the Rigidbody velocity component by component, calling GetComponent three times. This should be tidied up without changing flight behaviour, so the code is easier to read.

In the position update, I declare relativePos, copy transform.position into rpos, and then assign transform.InverseTransformDirection(rpos) to relativePos. That can be a single declaration that passes transform.position straight in. altitude (the y component minus 0.05), PosX and speedx still read from relativePos exactly as before. I'm deliberately not changing what gets computed, even though treating a world position as a direction is a bit odd. This is a readability pass only.

In the fall == 0 branch, the speed cap builds a new Vector3 from velocity.x, .y and .z, calling GetComponent<Rigidbody>() once per axis. Vector3 is a struct, so assigning velocity directly already gives a copy. Clamping v.x and the other axes to 8 therefore still leaves the Rigidbody alone until the value is written back. Nothing else has to change. A quick check in play mode should confirm that altitude, PosX and the per-axis cap of 8 m/s behave the same.